On a phone, the first tab shows only the transport page, and the meters on that page cannot arm tracks. A phone user therefore has no way to arm or name tracks. I want a swipe to the side on that tab to bring up a full meters page, laid out horizontally, where tracks can be armed and named. Only the page in view should draw, and nothing should draw while the tab is not showing. When the recorder disconnects, the tab should go back to the transport page. Tablets should behave as they do now.

Today the tab fragment inflates its layout and finds the TransportFragment child by its tag. It switches that child's drawing by setting DisablePage to false in OnResume and to true in OnPause. ShowTransportPage pops the child back stack when it has entries. There is no second page anywhere in this fragment. On a phone, the transport page's meters do not arm, so the phone has no surface at all for arming or naming tracks.

The plan is for the phone layout to wrap its content in a ViewPager with the id transport_meter_pager. Its first child is the existing transport page container and its second is a MetersBlock with the id meters_page. Tablet layouts keep no pager, so the pager lookup coming back null becomes the phone/tablet switch, and every new path checks for it. I will write a small PagerAdapter that hands back the pager's own children: Count is ChildCount, InstantiateItem returns the child at that position, and DestroyItem does nothing because the views live as long as the layout. I considered a FragmentPagerAdapter, the pattern the child-fragment setup seems to invite. I am not using it because the transport page is already a tagged child fragment in a container. Re-hosting it would disturb how it is found and restored, and the meters page is a plain view that needs no fragment of its own.

The MetersBlock gets wired the same way the transport page's meters are probably wired. It is set to horizontal configuration, subscribed to MetersChanged and MetersLayoutChanged, and given the meter, user settings, take list, connection and transport view models. I also call OnUpdateMeterLayout once at the start so it populates immediately. OnDestroyView has to undo all of that: unsubscribe both events and null the view models. AppState is a long-lived singleton, so otherwise it would keep a dead view alive and keep updating it.

Drawing is the subtle part. Both pages draw meters, and only the visible one should. I will collect the transport fragment and the meters block as IDrawingDisableable in page order, which must match the child order in the layout. Each is disabled unless the tab is resumed and its index equals the pager's current item; without a pager the shown index is 0. A resumed flag set in OnResume and OnPause makes this one routine serve resume, pause and PageSelected. Page swipes while paused therefore never turn drawing on. Null entries are skipped, which covers the missing meters block on tablets. MetersBlock and TransportFragment both need to implement that interface, so I still need to check that. isMetersVisible stays toggled in resume and pause as it is now.

ShowTransportPage now sets the pager's CurrentItem to 0, because the meters page is no longer reached through a fragment transaction. Its callers, probably the disconnect handling, need a look to confirm they still call it. On tablets it becomes a no-op. The resource ids for the pager and the meters page have to exist, and the phone layout resource must change to match.

A test should start a phone-sized host against a recorder and wait for a valid, armable strip labelled "3" inside meters_page. It should tap "3" on the transport page and confirm the arm state does not change. Then it should swipe to the meters page, check that record_button is gone, and tap "3" to see that track armed. Finally it should remove the recorder and confirm record_button returns and meters_page is no longer on screen.